Under Mono, values typed into the tunnel editor's grids (segments, rotations, profiles) are stored as though they were in SI units, not in the display units the user chose, so 10 ft is not saved as 3.048 m. Typed values should be converted from the display units on every runtime.

The existing test already checks that stored metres and radians are formatted into feet and degrees in the segment and rotation grids, through the CellFormatting handlers. Going the other way relies on CellParsing, which the unit converter and the editors subscribe to. Mono's DataGridView never raises CellParsing, so the handlers that turn feet or percent back into metres and radians never run there, and the typed text is stored as is. Rewriting each handler to hook into something else would spread the fix across every editor. I would rather swap the text column cell templates, only when Mono.Runtime is present, for a cell that raises the grid's CellParsing itself inside ParseFormattedValue and falls back to the base parsing when no handler applies it. Each grid that converts units (uxSegments, uxRotations, uxProfiles, and the converter's grid) has to opt in.

The test should type into the grid the way a user does: set CurrentCell, call BeginEdit, set the editing control's text, then call EndEdit. It should then assert on the model. With feet showing, typing 10 into segment X must store 3.048. After the rotation unit is switched to Percent, typing 2 must store atan(0.02) radians. Both checks use 9-digit precision.